Several places in the designer canvas code (and similar spots elsewhere in the controls and app startup code) store a value in a one-off local variable only to use it once on the next line. These throwaway temporaries add noise and make the event handlers harder to scan. They should be inlined so the code reads more directly, with behaviour left exactly as it is.

In the canvas mouse-move handler, the position from e.GetPosition(this) goes into a local p that is only passed to HandleObjectMove. The Delete key path casts SelectedElement into g just to call DeleteItem. PreviewMouseLeftButtonDown keeps pos only to print it. The copy path assigns the ThemeManager lookup to TM only to call GetTheme. Each local is used once, right after it is set, so inlining it changes no evaluation order that matters. The cast in the Delete path still happens after the null check. FindResource is still called after XamlWriter.Save, so the serialized string is still taken with the emptied Resources. The same pattern shows up in other files too: the tree's group intersect, the widget path built from AssetManager, the device manager disposal on exit, the window focus call, and the property editor's spinner values. I will handle those the same way.

I am choosing inlining over keeping the locals with better names, because the names add nothing and the expressions are short. One thing to watch is any local that is read more than once. Even so, min and max in the property editor are each read only once, by Convert.ChangeType, and I leave those alone. There is no new behaviour here, so existing tests should keep passing unchanged. A test that moves the mouse, deletes, and copies on the canvas would confirm that nothing regressed.